The engine-placement loops in the top-down aircraft renderer and the 3D aircraft models name their loop variable `insb`. That name is unclear and does not match the comments, which speak of engine "stations". Readers should be able to follow the geometry without guessing what the abbreviation means. The output must stay exactly the same.

In `AircraftRenderer`, the engine drawing loop goes over `stations`. These are fractions of the half-span, such as 0.20 for turboprops and 0.22 otherwise. For each one it mirrors across `sgn`, computes the lateral `y` and the fore-aft `x`, and draws an engine disc. The iteration variable is called `insb`, which is unclear. Yet the comment right below already says "engine station". The matching loop in `AircraftModels` uses the same name. Its comment even says "At station 0.22", so the code and the prose disagree.

This is a pure rename to `station` in both loops, so the 2D and 3D placements keep reading the same way. The variable is only used inside each loop body: `y`/`pz` and `x`/`px`. I just need to catch every use there. The arithmetic stays unchanged, and so do the `turboprop`/`prop` factors of 0.02 and 0.4. There is no behavior change, so a test only needs the build to pass and the drawings to stay the same.